In the electrode base code, two foreach loops name their loop variable `var`, the C# contextual keyword. One loop walks `SteelBodyTags` to collect layers to exclude. The other walks `PreviewTempBodyTags` in `DelTmpEleBlocks`. The name hides what each element is and makes the loops confusing to read. The loops should use descriptive names and keep their behaviour exactly as it is.

The first loop runs only when `hideSteel` is false. It goes through `SteelBodyTags`, resolves each tag to a `Body` through the object manager, and adds that body's layer to `excludeLayers` unless the layer is already there. The second loop, in `DelTmpEleBlocks`, deletes each tag in `PreviewTempBodyTags` and swallows any exception. Both loops call their element `var`, which the compiler accepts but which reads like a type keyword. I'll rename them `steelBodyTag` and `previewBodyTag` so each name says what collection it comes from. The same cleanup is happening in related files, where similar loop variables and numbered names like `stepcreator1` are being renamed.

This is a rename only. The declarations stay `var`, and I'm not adding a null check on `steelBody` or changing the empty catch, because that would change behaviour in what should be a pure cleanup. I need to update every use inside each loop body. No new test is needed. Existing behaviour should hold: the layer-exclusion result and the best-effort preview deletion stay the same.